In the routine that draws the alignment error chart, the two per-cell error grids are called e1 and e2. Nothing in the names says which holds measured-minus-target and which holds adjusted-minus-target, and a nearby comment only ties them to the red and blue colours. A reader of the drawing calls has to trace back to where each grid is filled. The grids should have self-describing names so the code reads correctly at a glance. Drawing behaviour must not change.

The routine allocates two OblelorPointD grids of rowCount by colCount. It fills only the cells listed in resultTable, reading R and C from each row. The first grid gets meas minus data and the second gets adjust minus data. The comment says red is measured minus target and blue is adjusted minus target. The grids are then passed as e1 and e2 to drawMarks, under the flipped transform, and to drawValues, after the identity transform is restored. The trouble is that e1 and e2 carry no meaning. Anyone reading those two calls has to scroll up to learn that the first is the measured error and the second the adjusted error. Swapping them by mistake would be easy and hard to spot.

I'll rename them measErrors and adjustErrors, which match the existing meas and adjust sources. I prefer this to adding comments at each call site, because the names go wherever the values go. Renaming the parameters inside drawMarks and drawValues could also help, but that is a separate step. It probably still needs a look so the names agree throughout. It stays a rename inside this method only: the argument order, the allocation sizes and the arithmetic do not change.

Cells missing from resultTable stay null in both grids, as before. The rename does not touch that, so whatever null handling drawMarks and drawValues have still applies. Nothing else has to change, because the grids are local to this method. No new test is really needed. If a rendering check exists, it should still show the measured error in red and the adjusted error in blue for the cells listed in resultTable, and the labels should still be placed the same way.